Several battle bugs need fixing, and each needs a regression test so it stays fixed. Jumping from one wave straight to another and resuming should never throw, and enemies should still appear. Every scripted wave sequence that has enemies needs a start time. An enemy hit twice in quick succession should explode once, not twice. Opening a second dialog while one is showing should queue it behind the first, and with dialogs ignored the open dialog should still finish cleanly and the game should unpause. These cover crashes, duplicated effects and lost story text.

The battle rules tests already cover the challenge-wave label after `SetWave(30)`, damage statistics for a single hit, and closing one dialog with `ignoreDialogs` set. None of them looks at state left over between waves, at an enemy dying twice, or at two dialogs open at the same time. I'm fixing those areas, so I want the tests to reproduce each failure rather than only the happy path.

For waves, I set the wave twice in a row (25, then 27) before `ResumeWave`, because the probable cause is sequence state from the first jump leaking into the second. After three seconds of play I check that the engine has recorded zero exceptions and that at least one object is tagged "Enemy". A separate data test goes through every `WaveDef` from index 1. For each sequence below `sequenceCount` with a non-zero `enemyCount`, its index must fall within `waveSequenceTimes`, and the failure message names the wave and sequence. An empty sequence is allowed to have no time, so a placeholder entry doesn't trip the test.

For the double explosion, I spawn a fresh enemy and run one frame. Then I count the "effect_explode(Clone)" objects, apply 20 damage twice, and expect exactly one more explosion. Counting relative to the earlier total keeps the assertion independent of explosions left from earlier in the test. The death path needs a guard so a unit that is already dying ignores further kills. That guard belongs in the enemy code, and the exact spot still needs a look.

For dialogs, I create dialog 9 and then dialog 12. Clicking Okay repeatedly should walk through "I won't let you down, sir.", "I'm with SDF", "Arghh", and then close with nothing left. That ordering pins down that the second dialog is queued, not dropped or overlaid. I then run the same pair with `ignoreDialogs` set. The first click should still show the next line with the clock paused, and the following click should clear everything and unpause. That proves ignoring dialogs drains the queue instead of stranding a paused game.